Deleting a document (Dokument) leaves its assignments (DokumentZuordnung) behind in the database, and they still point to a document that no longer exists. When a document is deleted and saved, its assignments, keyword values and folder entries should be removed with it, even in a fresh unit of work that never loaded them. Otherwise they remain as orphaned rows.

Today Dokument has no delete hook of its own. Deleting one in a unit of work only unlinks what is already loaded, so assignments that were never read stay in place and keep pointing at the removed document. The Dokument poco should override DoBeforeDelete and delete its dependents through their repositories. For assignments that means both sides, DokumentZuordnungs and DokumentZuordnungSet, plus DokumentKeywords and DokumentInOrdners. Each Delete takes the entry out of its set, so I iterate over a ToList copy.

The delete path in the unit of work also probably needs to load the child sets via GetLinkedEntities before UpdateNavPropsOnDelete. That way the unlinking also reaches children that were never read, which covers cases like a deleted Land and its Wertpapiere. The test creates a Konto, a Dokument and one assignment, then saves. It deletes the document in a new unit of work and checks that a third unit of work no longer finds the assignment by its ID.